The supply-air dew point comes out wrong because the Magnus-type formula uses the wrong constant in its last step. The night-time cooling load also reuses a latent value left over from whichever hour was computed before it. Both errors skew the LCC cooling results. The dew point should match the standard formula, and night loads should use latent values computed from the night conditions.

The dew point tdsa is calculated with the Magnus form. phi is built with 17.27 and 237.3, but the final step multiplies by 273.3. That looks like a transposed digit, and it shifts every dew point computed from phi. The fix is to use 237.3 there as well, so both steps match. A test should check a known case. For example, with humsa at 100 the log term is zero, so tdsa should equal t.

calculateQcN calls calculatePcs but never calculatePcl. So pcl still holds whatever the last day hour or an earlier call set, and the night result depends on call order. I will call calculatePcl(t, hum) next to calculatePcs, as the day version presumably does. I will also drop the doc comment that describes the stale behaviour. A test should run calculateQcN alone and after a day call with different conditions, and expect the same result both times.